Reactions currently re-run synchronously inside every atom write. That means setting several values runs a view's render several times, and rendering happens in the middle of the writing code. The wanted behaviour is for a stale reaction to run once on the next frame, however many writes were made, and never inside the write itself.

Right now `AtomNode.Batch` wraps both invalidation and each reaction's `Track`. When the outermost batch ends, it drains `s_pending`. So a write re-runs the dependent reactions before the assignment returns, and two writes in a row mean two runs. I'm taking out the batch depth. `Schedule` will enqueue the reaction and ensure there is a persistent `AtomRunner` MonoBehaviour. That runner's `Update` calls `RunPending`. `RunPending` loops until the queue is empty, so reactions made stale by other runs still settle within the same frame. If a run throws, the remaining reactions wait for the next frame. `RunIfStale` should drop duplicate queue entries, but I still need to check that it does.

Every test that writes an atom and then asserts on the rendered state now has to call `Host.Frame(0)` between the write and the assert. In the list tests, setting the scroll's normalized position needs a frame before the visible keys and positions update. The `LoadObject` test is the one that matters most. It should show that nothing renders before the frame, and that loading then error across a single frame renders only the final state, once.